Two checks in the metadata database helper are wrong. The "More than avarage" report lists names longer than a fixed 10 characters, not names longer than the average it has just computed. The existence check answers true for any row that has a pl_name, whatever name is asked for. Both should reflect the data actually requested.

In the report method I compute longest, totalLength, count and avgLengthOfStarNames and print them, but the following loop compares each key's length against the literal 10. The list therefore contradicts the average printed just above it. The fix is to compare against avgLengthOfStarNames. I keep the strict greater-than, so a name exactly at the average is not listed.

In the existence check over this.items, the loop returns true for the first DynamicObject whose pl_name attribute is non-null and never looks at objName. Any database that has planets therefore claims to contain every name. I'll keep the null guard and also require that pl_name's string, uppercased, equals objName uppercased. That matches the case-insensitive way Get looks things up, so "kepler alpha b" and "KEPLER ALPHA B" behave the same. A row without pl_name must still be skipped.

Tests should pin down three cases: an existing pl_name in a different case returns true, an absent name is rejected, and the report lists only names above the average.